When a download fails, the caller is never told. A 404 or a failed connection on a whole HTML or binary download throws on the worker thread, so the complete callback never runs. A resume request that gets a reply other than 206, or no reply at all, also ends without calling complete, or crashes. Screens waiting on complete then hang or stay stale. Every request should raise complete, whether it succeeds or fails. On failure it should carry the status of the error reply, or an empty status when no reply came, so callers can tell a failure from a real answer.

Today the whole-download path for HTML and the one in _requestBinary call GetResponse and read the stream with no try around them. HttpWebRequest reports an error status such as 404 as a WebException, and it does the same for a refused connection, so either one escapes the worker method before complete is raised. Anyone waiting on complete waits forever, and the exception surfaces on a background thread. The resume path does have a catch for WebException, but it has three gaps. A reply other than 206 throws a plain Exception, which that catch does not handle. The handler reads e.Response.StatusCode without checking for null, and when no reply came at all that is a null dereference. Any status other than 304 or 416 falls out of the catch without raising complete.

What I want is simple: every request ends in complete, and statusCode says what happened. I wrap the two whole-download bodies in a try that catches WebException. The existing complete call after the block then runs on both success and failure. In the resume path, a non-206 reply gets its own early return. It records response.StatusCode, raises complete and leaves resume false, so nothing is thrown only to be caught again. The WebException handler gets null checks on e.Response, and it now raises complete for every other failure too.

The shared step goes into one small helper, keepFailedStatus. It sets statusCode to the reply's status, or to default(HttpStatusCode) when e.Response is null, and it closes the reply so the connection is not held. Putting the status in this one place matters. The whole-download paths set statusCode to OK before they read, so a WebException partway through would otherwise leave OK next to a truncated buffer. Overwriting the status keeps partial data from passing for a whole reply. The 304 and 416 branches also close their reply now. I considered catching Exception broadly, but staying with WebException keeps the change to the failures HttpWebRequest actually reports.

This changes the contract for callers. complete used to mean roughly "something usable arrived", and now it also fires on failure. Each complete handler has to check the status before it touches the UI or saved files. The handler for resumable downloads should go on for OK, PartialContent, NotModified and RequestedRangeNotSatisfiable, and return on anything else. The menu and subject-list handlers only expect OK. I still need to check every caller of these request methods, so that none treats a zero status or an empty body as valid data.

There are a few edge cases to watch. A missing reply gives status 0, which is not a member of the enum, and handlers must not rely on it. On the early non-206 return, resume must stay false, and nothing should be added to contents. The complete callback must run exactly once per request. The new paths all return, or fall through to a single call, so no path raises it twice.

For tests, I point requestHtml and requestHtmlResume at a dat URL that returns 404, and I expect complete to fire with NotFound. For the no-reply case, I bind a loopback port, release it, and set it as the default proxy. A resume request then should still complete, with statusCode equal to default(HttpStatusCode) and resume false. The test restores the previous proxy afterwards. The existing 416 test should keep passing unchanged.